Creating a workshop job, time entry or quote in the workshop repository does not write anything to the database. The record is handed back to the caller as if it were saved, but it never persists. Each create should store its record before returning.

Today the three create methods in WorkshopRepository build an entity and call AddAsync on _db.WorkshopJobs, _db.WorkshopTimeEntries or _db.WorkshopQuotes. They then map it straight to a DTO. AddAsync only begins tracking the entity, so nothing reaches the database unless something later calls SaveChangesAsync on the same context. Callers probably don't do that, because the method already returns a finished DTO. Elsewhere in the codebase a UnitOfWork is passed into use cases such as AcceptSalesOrder. Routing these creates through it would mean changing every workshop caller, and it still needs a look whether those callers even hold one. Calling SaveChangesAsync with the same ct inside each create keeps the repository self-contained and matches what callers already assume.

One side effect is that any other pending changes tracked on the context are flushed too. Any store-generated values also get set before the DTO is mapped. A test should create each of the three records, open a fresh context, and confirm that each row exists with the values that were passed in.